The quit-button component carries the unclear, lowercase class name `appauit`. It doesn't follow the PascalCase used by the other components, and a reader can't tell what it does. It should be renamed to a readable name, and the tests and callers that refer to it should keep working.

The quit behaviour is a small MonoBehaviour whose only job is an `OnClick` that calls `Application.Quit`. It is named `appauit`, which reads like a typo and breaks the naming of siblings such as `ScriptInicio`, `Escape` and `OpenURL`. I'm renaming the class to `AppQuit`. Only the type name changes; the doc comment and `OnClick` body stay as they are. The class file is also being moved so the file name matches the type. That matters in Unity, where a MonoBehaviour's file name is expected to match its class. Scene or prefab references go through the script asset, so they probably survive, but that needs a look.

Every reference to the type has to follow. `Escape` gets the component off the MainCamera when the window state is 1, and the tests name it in two places. One is the `Title()` camera helper's component list. The other is `QuitWebLinkShareAndAccordion`, which clicks it and asserts `Host.QuitCalled`. That assertion should still hold after the rename, which shows the renamed component is still found and still quits.